On the map, the cursor-coordinates readout does not reliably treat the player's ship as the centre. Hovering over the ship should read 0.50 x 0.50 and a small AU distance, and panning or zooming the map view should not change what a given offset from the player reads. Players rely on this readout to judge positions.

Right now the map hands `cameras.mapCamera` to `map.coordinateCamera`, so cursor coordinates are computed through the same camera that draws the map. That camera probably does not hold still: `CameraController` raises it, and dragging with button 0 pans it. The mouse-to-coordinate conversion then picks up that height and pan, and the readout drifts. I could try to undo the pan and height inside the coordinate code, but that ties it to how the map camera moves. A separate, fixed reference is simpler.

So I'll build a dedicated camera under `map.gameObject` with the existing `Camera` helper. It sits at the origin, looks down, and is disabled so it renders nothing. The coordinate code reads the cursor's offset from the player at a depth of the game camera's height / 100. I set this camera's vertical field of view from the map camera's, widened by Screen.width / Screen.height, so its view at that depth is as wide as the map camera's at its raised height. One edge: the aspect is read once, at build time, so resizing the window probably needs a look. The test should check that hovering the ship reads 0.50 x 0.50, and that a drag still pans (`Cameras.PanOffset.x` goes negative) without breaking note right-clicks.